The item generator is hard to read because of misleading names. The field for the right spawn boundary is called rightRight. The local that holds the top edge of the screen is called bottomSide, and a comment has to explain that it means the opposite. The powerup instantiation also stores its result in a local that nothing uses, which clutters the code and draws an unused-variable warning. I want the names to say what the values are and the dead local gone, with spawning behaviour left exactly as it is.

Right now ItemGenerator keeps two horizontal bounds, leftSide and rightRight. Both are set from Camera.main.ViewportToWorldPoint(Vector3.one).x, offset by half an item width. GenerateItem uses them to pick the powerup's x and to clamp lastXOffset for coins. In the setup method, a local named bottomSide reads the viewport's top-right corner in world space, so its y is the top of the screen. A comment admits that the name is wrong, and the value seeds yOffset plus Random.Range(10, 15). GenerateItem also casts the result of Instantiate for the powerup to GameObject and assigns it to item, which is never read. The coin Instantiate call just discards its result.

This is a pure readability cleanup. I rename rightRight to rightSide so it pairs with leftSide, and I change every place that reads or assigns it: the Random.Range call, the Mathf.Clamp call and the assignment in setup. I rename bottomSide to topSide and drop the apologetic comment, since the name now says what the value is. I drop the unused item local and the cast, matching how the coin call already works. I don't move the bounds computation or redo the viewport maths, because that would change behaviour and it isn't asked for. rightRight is private, so nothing outside the class should depend on it, though a quick project search is cheap. A serialized private field would matter, but this one isn't marked for serialization, so no saved inspector data is lost.

Behaviour should be identical, so there's nothing new to test. The useful check is that powerups and coins still spawn within the same horizontal bounds and start above the top of the screen.